Two combat bugs need fixing and pinning down with tests. For an ammo weapon such as an LRM, the heat predicted before firing does not match the heat the player actually takes once the whole salvo is out. Separately, a ballistic flyout whose model is named by a node is never cached when the world has no animation definitions. Both should behave correctly.

For ammo weapons, heatIfFired currently returns the mech's heat plus def.vHeat(shellCount). The salvo actually lands as shellCount shells, so the prediction falls short. I'll multiply by shellCount so the forecast matches the real cost. To test this, I capture lrm.heatIfFired before triggering the LRM, run four frames so the salvo has left, and assert that player.heat equals that value to three decimal places. Then one more frame, and the existing ammo and projectile-count checks carry on unchanged.

In ZBallistic's model caching, the whole block sits behind a check that worldAnimation is non-null. A world without animations therefore never instantiates mainModel, even when mainModelNode was already found by name. I'll let the block also run when mainModelNode is non-null. The animation lookup loop iterates worldAnimation, so that branch now needs its own null guard. The test nulls worldAnimation, caches a flyout whose model is "ground", restores the array, and asserts that mainModel exists.